The vector layer subclasses override a setup hook called eNtomsc7UI and point their metaclass parent at LayerVectorClass.dhk. Those names say nothing about their purpose, which makes the layer code hard to read and extend. The hook and the parent-class reference should have meaningful names.

In the DLG layer, the protected internal hook eNtomsc7UI first calls the base hook. Then, when Path is not empty, it opens a buffered read stream and tokenizes the file. Other layers have the same override for opening the layer; one doc comment calls it the procedure run before the layer constructor. The class-info constructor sets FClassParent to LayerVectorClass.dhk. Nobody reading eNtomsc7UI or dhk can tell what they are. I am renaming the hook to setUp and the parent reference to Instance. The DLG ClassInfo2 already exposes its own singleton as a static Instance, so the vector class's reference follows that pattern.

This is a pure rename, and the body does not change. Each override and its base call must be renamed together with the declaration in the base layer class. That covers the OSM, MIF, SDTS, KML, GDF, WFS, CSV, GPX, DWG and GSHHS layers, plus any other callers, which I still need to search for. A build is the main check. A test should confirm that opening a DLG file still reads its shapes and that the class parent resolves to the vector class.